Across the Android list and map views and the core ELSATIA model code, many methods assign their result to a throwaway local (often named `e`, `k`, `result`, `final` or `cv2`) only to return it on the next line. Some also add a redundant cast. This makes simple accessors noisier than they need to be. Each of these methods should return its value directly, with no change in behaviour.

In this file, `CreateCellView` builds a `DiaporamaCell`, stores it in a local `ListCellBase e` and returns it. `GetListHeaderView` does the same with `mv_header`. Three getters use a temporary `ILabel` or `IImage`: the two that wrap `mv_header.TitleLabel` and `SubTitleLabel` through `Adapters.GetLabel`, and the one that wraps `mv_header.Icon` through `Adapters.GetImage`. The activity-indicator getter copies `loadingView` into an `IActivityView` local first. None of these locals is used anywhere else. Each is upcast to the member's declared return type, which C# already does implicitly on return. So I can return the expression directly and nothing changes, including the null dereference when `mv_header` has not been created yet, which the existing comment warns about. I am keeping those comments because one describes a real ordering dependency and the other explains where the activity indicator comes from.

The same pattern shows up in other files, so I am cleaning those up together. The map callout returns `cv` without casting to `Android.Views.View`. The stub `GetVisibleCell` returns `null` directly. The two `GetSlideUrls` methods drop the `(List<Extension>)` cast on a `ToList()` that already produces that list type. The implicit operators return the new `ExtensionKeyEnum` or `AttributeRootEnum` directly. This is purely about readability, so no new test is needed. The existing behaviour, such as the header labels resolving after `GetListHeaderView` and slide URLs coming back as a list, should still pass unchanged.